Logging out still drops users on the old standalone login page. This happens both from the confirm-logout prompt and when the settings view reports a logout, and that page no longer matches how the app is entered. After logout, users should land on the app's main entry page in the same state it opens in after a sign-out. The Street View shortcut must keep working.

This page has two logout paths, and both end by setting App.Instance.MainPage to a new LoginPage. The first runs after the user confirms the DisplayAlert prompt and calls App.Api.LogOut(). The second is the LSettings_LoggedOut handler. I want both to replace the root with MainPage, built with true. I take that flag to mean "arriving after a logout", but I still need to confirm it in MainPage. Both paths have to change together, or one route out would still reach the stale page. The API's logout method is now Logout rather than LogOut, so the call here has to use the new name or it won't compile.

The Street View handler calls Device.OpenUri unqualified. With the other changes, `Device` probably no longer resolves to the Xamarin.Forms type in this namespace. I'll write Xamarin.Forms.Device explicitly instead of renaming anything else. The URL building stays as it is, with commas still replaced by dots. A test should check that both logout routes leave a MainPage as root, and that declining the prompt leaves the current page in place.